The Etype_CentreSurface project does not build cleanly. Many source files carry `using` directives for namespaces that do not resolve, or that the file no longer needs. This file is one of them. Its imports should reference only namespaces that exist and are used, so the project compiles again.

At the top of this file, the import list pulls in Etype_CentreSurface.Config, Etype_CentreSurface.Resources, Etype_CentreSurface.UI, Etype_CentreSurface.Sections and Galritra_app. None of these probably resolve in the current project layout, and they likely cause unresolved-namespace errors. They bring nothing the code relies on. The file also has no plain `using Galritra;`, even though it already imports Galritra.Objects and the static StateVariableIDs and BaseObject members. Types from the root Galritra namespace probably need that import. I will drop the dead imports and add `using Galritra;` rather than fully qualifying those types throughout the body.

Other files get the same treatment. Some also need small fixes once they compile, such as the enum value CDC5 and the ShowNameSV identifier. I still need to check that nothing in this file used a type from the removed namespaces. The real test is a clean build with no missing-type errors in this file.